Requests to the stats handler that carry no referring page fail today, for example when the handler is hit directly, so no visit gets logged. Such visits should still be recorded, with the page left empty, and a test should cover this case.

The stats handler fills a Belnovo_Stat row from the current request. It sets Page by calling ToString on Request.UrlReferrer without checking for null. When a client requests stats.ashx directly and sends no Referer header, UrlReferrer is null and the call throws. The row is probably never inserted. I'll use the null-conditional operator so Page stays null and the remaining fields (IP, UserAgent, Referer, LogTime) still get filled. Skipping the log would be the other choice, but a direct hit is still a visit, and a null Page marks it well enough.

The current test already covers the case with a referrer. I'll extend it: request stats.ashx with no referrer and a distinct user agent, "stats-direct", then assert that exactly one row has that agent and a null Page. A distinct agent keeps this row apart from the earlier "stats-test" row.